When a match is removed, the blocker handling also breaks a blocker (crate, ground or top-ground) sitting at a removed cell itself, not only those beside it. That breaks blockers the rules say should stay and scores POINTS_FOR_BLOCKER for them. Only blockers directly up, down, left or right of a removed cell should break.

Today OnMatch walks the removed cells in aDellCell, skips nulls, and for each one calls TryBreak on the cell itself and then BreakAround on its BoardPos. So a blocker at the removed position gets a GetTileAction and points just like a neighbour does, and the header comment even says a blocker breaks when the removed cell "is the blocker itself". I want OnMatch to call only BreakAround for each non-null cell. I could instead make TryBreak reject the matched cell, but TryBreak probably also serves BreakAround for the neighbours, so dropping the direct call is the smaller and clearer fix. The header comment needs rewriting to match. I should check whether the BVT_CheckCrate path also breaks the cell at its own position and make it follow the same rule.

Edge cases: a blocker beside two removed cells, or beside cells from two matches in one step, must still break once, because it waits for its action's BVT_TileGet. Null entries must still be skipped. A test should pin down that a match next to a crate breaks that crate and scores POINTS_FOR_BLOCKER once. It should also check that a blocker at a removed cell's own position is not broken unless it is also next to another removed cell.